Two data-access problems need fixing. The query that returns a harvest year together with all later years in the same domain gives back a bare column named Id, so callers expecting a HarvestYearId column fail to map it. The stock calculation also throws when it is handed no supply list. Both should work: the query should map to HarvestYearId, and a null supply list should produce an empty result.

The SQL builder for following harvest years self-joins PV.HarvestYear on DomainId with HY2.YearId >= HY.YearId and selects HY2.Id with no alias. Whatever consumes the result probably maps by column name and expects HarvestYearId, as the @HarvestYearId parameter naming suggests, so a bare "Id" either fails to bind or comes back as default values. Aliasing the column in the SQL is the smallest fix. Renaming the property on the receiving type instead would reach into other code, and I still need to look at the callers to confirm they read HarvestYearId.

The DateStock method loops over supplyIds, and a null collection throws before any work is done. Falling back to an empty sequence inside the foreach keeps the documented behaviour: supplies without a movements entry are skipped, and supplies with an empty list get default values. A null input then simply yields an empty list. An early return would also work, but the inline fallback keeps one code path. Tests should pin down that null supplyIds returns an empty list without throwing, and that the harvest-year query maps into HarvestYearId and includes the starting year itself.